The Step 5 cleanup levels window opens without its setup. It is not placed at the saved position and size. The project description, file name, version and save date stay blank. The fate and transport model choice (none, groundwater or surface water) is never decided, and the individual/cumulative options are not built. The main steps window also stays visible behind it. On top of that, the step's old log file is not cleared from the working folder. Step 5 should open ready to use, the same way the other steps do.

Nothing runs when Step5_CleanupLevels loads, so none of its state is set. FormLeft, FormTop, FormHeight and FormWidth are never applied, and the project fields are never filled. model_SW_GW and program stay unset, BuildTheToolTips and buildrbIndividualOptionEditSets(0) are never called, and myTimer has no Tick handler, so TimerEventProcessor never fires. I'll override OnLoad and do all of that there. The pattern of setting fields and then hiding the step pointer probably matches how the other step forms start up.

The model choice has three cases. It is "None" when PD.noModelNames is 0, because then rows have no concentration target. It is "GW" when PD.GWmodel isn't "None", since then each chemical's MCL is offered as its target. Otherwise it is "SW". rbCumulativeOption is checked only when PD.Step5CleanupRadioBState equals 2. If buildrbIndividualOptionEditSets returns False, I stop early, so the timer handler is never attached and the form isn't made visible. ContinueB is hidden and GoBackB is shown before the options are built, and after a successful setup Step5RiscPtr is hidden so this step replaces the main steps window. Any exception goes to GlobalCatchMessage.

Separately, the log cleanup calls Kill on "\" plus the file name. That targets the root of the current drive, not the working folder where the log probably lives. Dropping the leading backslash makes the path resolve against the current directory.

A test should open the form on a project with no models, on one with a groundwater model, and on one with only a surface water model, then check model_SW_GW for each. It should also check the cumulative radio against the saved state, the button visibility, and that MainSteps is hidden. Finally, it should confirm that a logfileStep5.log in the current directory is removed.